Choosing "Read from CarePhone" on a composite editor such as the TSC or TCC settings does not load what the device holds. Its mapping has no length, so nothing useful is read, and the control keeps its stale values. Reading such a control from the device should show the records exactly as they are stored on the device, just as simple controls already do.

Today, when `config` is null, the read path opens `FormConfigReadWrite.CreateConfigRead` with `mapping.eeprom` and `length`, and `data` receives the bytes. Composite controls like `TasspTccControl` ignore those bytes and load their records from `config`. Their mapping carries no length, so `length` is 0. The read fetches nothing, and `config` is still null when the composite branch runs. A composite control therefore never sees device data.

When `length == 0`, I will use `CreateConfigReadAll` to read the whole image. On OK, I build `ConfigFile.CreateEmpty()` and `Insert(0, data)`, so the composite branch loads from the device's image. I prefer this to computing a byte range per composite type, because the records may be spread out and the control already knows how to pick its own records from a config. If the dialog is cancelled, `config` stays null. I still need to check how the composite branches handle a null config. A UI test should open the TSC page, change a field such as `numericUpDownTscIntStartHH`, and trigger ReadFromCarePhone. It should then assert that the editor's bytes at 0x1000 match the device.